When someone types a new start time into the appointment form one key at a time and clicks OK, the saved appointment should start at exactly that time. Keyboard entry is the normal way people edit appointments, so the form has to honour it.

In this scenario the appointment runs from Date.Today to ten minutes later, and the typed start is five minutes after midnight. The editor probably reacts to every text change on dteStart. While the text is only partly typed, it is either unparseable or parses to some other date. Acting on each of those in-between values (pushing the end, checking start against end, or writing the value to the appointment) is the likely reason the final typed start does not reach appointment.Start. I still need to check the dteStart handlers in OutlookAppointmentForm to confirm which of these happens.

Rather than fixing each partial value one by one, I'd rather stop treating keystrokes as commits. The start should be read from the editor once it is final, on validation or when btnOK is pressed, and half-typed text should not move the appointment. One edge case: the "g" format has no seconds, which is fine here because the start has none.

The test clears the text, appends each character of start.ToString("g"), clicks OK, and checks that the appointment's Start equals the typed time. It reaches dteStart and btnOK directly, so those controls may need to be accessible from the test project.